When an encounter response deals damage, such as a chest trap, and the avatar's health drops to zero, nothing happens and the adventure just carries on with a dead avatar. It should end the same way a curse death does: the player is offered a revive while encounter cards remain, and otherwise loses the adventure.

Right now the death check only runs inside the curse tick. There, the avatar checks Health, offers ImmortalUI.RevivePanel with a gem price scaled by RevivedByGemsCount and GemsRevivePriceStep, and falls back to OnDie when HasNextCard is false. In AdventureDirector, the encounter damage path subtracts Calculations.GetEncounterHealDmgInQuest from Health and never checks for death. I could copy that block into the director, but it needs OnRevive and OnDie, which live on the avatar. So I'll put the check in a public ResolveDeath on the avatar and call it from the director right after the damage is applied.

ResolveDeath only acts when Health <= 0, so surviving damage leaves things unchanged. I also need to check whether the curse tick should call it, so the two paths can't drift apart. In the test, the chest trap that takes Health from 2 to 0 should now show RevivePanel.